The Android debug logger only accepts a plain message and a level. Callers that want to log an exception, or say which class a message comes from, cannot pass them, and the logger probably no longer satisfies the logging interface it implements. It should accept exceptions and source types, and print them readably.

Today the Android logger can only write a string at a LogLevel. The project uses Splat, and its logger interface probably now expects overloads that take an exception, a source type, or both. That would explain why these are missing, and it could stop the build, so I still need to confirm the interface version. Instead of adding new output paths, I will have each new overload build one string and pass it to the existing Write(message, logLevel). That way level filtering and output stay in one place, though I still need to check that this method really applies the Level filter. The formats are "message: exception", "TypeName: message", and "TypeName: message: exception". I use type.Name rather than the full name to keep lines short.

There are a few edge cases. A null type would throw when reading Name. A null exception just prints nothing after the colon. The exception's ToString includes its stack trace, which is what I want in debug output. Tests should check the exact text each overload produces, and that a message below the configured level is still dropped.